Polygon shapes lose their geometry when a drawing goes through XML. Today only the vertex count, the segment count and the filled flag are written, so a poly that is saved to XML and decoded back keeps its counts but has no vertex positions and no segment data. The vertices and segments, meaning the start and end ids, centre, sweep angle and flag of each segment, should survive an XML save and load just as they survive the binary stream. The decoded counts and arrays should also agree, so that saving again writes what the counts say.

Right now XMLEncode on the poly writes VertexCnt, SegCnt and Filled and nothing more. The doc comment already says the vertex and segment arrays are kept only by the binary stream. XMLDecode reads those three values back and leaves _Vertexs and _Segs alone, so after an XML round trip they hold whatever they held before, which is probably empty. The counts can then point past the end of the arrays. The XML path simply never got the arrays, and that is the whole cause.

I'll write two extra values with the existing WriteXMLValue helpers and avoid inventing child elements. The vertices go out as a Point2D array of their positions, and a Point2D array looks writable, though I should check it has an overload. Segments get flattened into a double array, six numbers per segment: StartId, EndId, Center.X, Center.Y, SweepAngle and Flag. That reuses a plain numeric-array form and doesn't need a new structured writer. Only the first VertexCnt and SegCnt items are written, so any spare capacity in the arrays stays out of the file. When decoding I size _Vertexs and _Segs to exactly the counts. That way a later save writes what the counts say even when the stored arrays are shorter. The copy stops at whichever is shorter, the count or the stored data, with i*6+5 < segs.Length as the bound for segments. Older files that lack these values start from empty arrays and decode to default vertices and segments rather than failing. Ids and flag are cast back to int.

The test should decode a document and check a poly's third vertex position and every field of its first segment, including a negative sweep angle and the centre point. It should then save the document again so re-encoding after decode is exercised. The fixture XML the test reads probably needs the new values added to it, and that still needs a look.